The named arguments used to build Botwoon's spit volleys are misleading. "GapStepDelta" reads like an angular gap between shots, but the value is really a cooldown counted in updates. "FirstStep" hides that it is an offset in spread steps. Rename both so the definitions say what they mean.

Both volleys are built with named arguments. AimedVolley passes Count 5, FirstStep -32 and GapStepDelta 48. ImmediateVolley passes Count 3, FirstStep -16 and GapStepDelta 1. A separate VolleySpreadSteps of 16 sits next to them. That makes it plausible that the per-shot spacing comes from VolleySpreadSteps. The third value, 48 or 1, then looks like a delay before the next volley and not a spread delta. I want to rename the record's parameters to FirstOffsetSteps and CooldownUpdates, so the first shot's offset and the pause length are stated plainly.

The values stay exactly as they are. Only the names change, so behaviour should not move. The BotwoonSpitVolley record declaration and every consumer that reads FirstStep or GapStepDelta live elsewhere and have to be renamed with it, or the build breaks. Before settling on "Updates" I still need to check how the consumer counts down the cooldown, to confirm the unit really is updates. A test should pin that each volley keeps its count, first offset and cooldown, and that the fired angles and timing do not change.